The device restart-tracking code in DeviceManager calls the logging helper through its full namespace path, Brireria.Base.Log.NLogHelper, every time it writes a log line. This happens when a restarting device comes back online, when a device goes offline during a restart, when it is added to or removed from the restart list, when the list is cleared, and when the 120-second wait times out or its timer starts or stops. The long prefix makes these lines noisy and probably differs from how the rest of the file logs. These calls should use the plain helper name. The log text and behaviour must stay exactly the same.

Right now the restart-handling part of DeviceManager logs every state change through the fully qualified Brireria.Base.Log.NLogHelper.LogInfo. That covers the branch where a device in the restarting set reports OnlineLogged or OnlineNotLogged, and the branch where a device drops to Offline from a non-Offline status. It also covers AddRestartingDevice, RemoveRestartingDevice, the method that clears _deviceRestartTimers and _restartingDevices, the timeout callback inside StartDeviceRestartTimer, the line after timer.Start(), and StopDeviceRestartTimer. Each call writes a Chinese message, most with the device serial number and sometimes the current count in _restartingDevices.

Nothing here is functionally broken. The problem is readability and consistency. The namespace prefix adds eighteen characters to each logging line. It also makes this block look different from code that just writes NLogHelper. That looks like leftover style, probably from before the namespace was imported. Shortening every one of these calls to NLogHelper.LogInfo makes the restart logic easier to scan, because the message text and the surrounding lock and timer handling carry the meaning.

I could have added a using alias, or wrapped logging in a private helper method on DeviceManager. Both add indirection for a purely cosmetic problem. An alias would also be one more name for readers to learn. Plain NLogHelper matches the obvious expectation. I am only changing the call target's spelling. The format strings stay identical, so anything that greps or parses these log lines sees no difference.

The one real risk is name resolution. No other file changes and I am not adding an import, so the short name NLogHelper must already resolve in this file. I still need to check that it resolves to the same Brireria.Base.Log type. If the file imports another namespace that also defines an NLogHelper, the short name becomes ambiguous and the build fails. Worse, it could bind to a different helper with a LogInfo of the same shape and send these messages to another logger. I will check the file's using directives and the project references before relying on this. The compiler catches ambiguity, but not a silent rebinding to the wrong type.

The rest of the logic stays as it is. The 120-second timer setup, the ContainsKey checks, the calls to UpdateDeviceAction with DeviceAction.None, and the Dispatcher.InvokeAsync call are untouched. So is the order of StopDeviceRestartTimer relative to the removal log. Every changed line is a logging statement, and none sits in a condition or changes control flow. I should still search the rest of the file for any remaining fully qualified uses, so the style ends up consistent and not half converted.

Unit tests cannot really observe this change, since behaviour is identical. The useful check is that the project compiles without ambiguity errors. Where log output is captured, a device restart cycle should still produce the same messages through the same NLog target. That cycle is offline, added to the list, timer started, then back online or timed out, removed, and timer stopped. If a test or log-capture fixture asserts on these messages, it should keep passing unchanged. That confirms the short name binds to the intended helper.